The account filter in data views can't be used: nothing sets up how its list of accounts gets loaded, and nothing gives it an empty starting list. The filter should take its data-view field, fetch all accounts through the accounts service, and show them as the selectable range.

AccountFilterValueViewModel derives from RangeFilterValueViewModel. It declares an Accounts property that reads from a backing _accounts helper, and it declares a GetAccounts reactive command. There is also an OnWhenActivated override. However, no constructor creates either the command or the property helper. Nothing passes the DataViewField on to the base class, and nothing connects the command's results to Accounts. I need a constructor that takes the field, forwards it to base, and builds GetAccounts with ReactiveCommand.CreateFromTask. The command should resolve IAccountsService through GetRequiredService and call GetAll with the cancellation token. It should pass the result through GetAccountsSetInitialized, which probably also marks the filter as initialized. Then ToProperty turns the command output into Accounts.

For the initial value I use Array.Empty so that bindings never read null before the first load finishes. This needs a using for the LegacyServices.DataViews namespace where DataViewField lives. OnWhenActivated probably runs the command, and I should check that. A test should confirm that Accounts starts empty and holds the service's list after the command runs.